The required-parameter check in the data-access layer copies each name into a throwaway local, obj_key, before comparing it against the dao entries and building the "参数…为必填项" error. It is noise. Drop the copy so the check reads directly, keeping matching and error text exactly as they are now.

Inside the loop over array, each element obj goes into a local obj_key. That local is then used in exactly two places: the dr.Key.Equals comparison against each entry in dao, and the message of the exception thrown when no entry matched with a non-blank value. It is never reassigned, so it adds nothing over obj. I'm doing the same kind of cleanup in the neighbouring data-access classes, where temporaries such as flag, rtn, b, pl and x are folded into their single use.

Using obj directly in both places keeps behaviour identical. The comparison still calls Equals on dr.Key with the same value. The string concatenation yields the same "参数" + name + "为必填项" text. The rule for what counts as filled, a null or whitespace Value, is untouched. A test should pin down two things: a missing or blank parameter still throws with its name in the message, and a filled one passes.